The executors mark their activity states and read tilt compensation modes under many differing names for the same things, such as CalibratingTilt, SavingToDisk, ScanActive, On, Active and XAndY. The states and modes should use one consistent set of names, so that consumers and maintainers can rely on them.

In this executor, RunActivityProcedure sets ScanControlState.CalibratingTilt with the second argument true. It then fills CalibratedTiltParameters inside a try and clears the same state at the end. The state enum is being consolidated across all executors. Store registration that was called TaskStore, WriteToDataStore, SavingToDisk or ControlScanStoreRunning collapses into RegisterResultToControlScanStore. Scanning and imaging states get single names, and tilt checks compare against TiltCompensation.Dynamic. For this file the consistent name is CalibratingTiltSensor, so I rename both the Set and the Clear calls.

The Set and the Clear must use the same member. If one is missed, the state stays latched, or the build fails once the old member goes away. The catch path only rethrows and never clears, so on failure the state stays set, before and after this change. Any UI text, serialization or other consumers keyed on the old enum names probably need updating too, and that still needs a look. A test should check that the state is set during calibration and cleared after it completes normally.